Two things go wrong in methodology handling. Merging methodology content crashes when the system methodology is gone but the default methodology survived, for example when the default is the user's own. Cancelling an import while the content tree is being copied also does not stop the import. I want the system methodology to fall back to a remaining core methodology whenever it is missing, and I want a cancelled tree copy to end that import cleanly.

In the merge routine, when GetMethodology for Settings.SystemMethodologyID returns null, the code assigns newDefMeth.ID. Its own comment says newDefMeth is set only by the default fallback earlier. So when the default survived, or there are no core methodologies, this is a null dereference. The system methodology should not depend on the default at all. I'll call ListCoreMethodologies(true) and take the first entry, which is what the default fallback uses. If the list is empty, I leave the setting unchanged rather than throw. A test should set the default to a user methodology, run MergeMethodologyContent, and check two things: the default keeps its value, and the system methodology now resolves.

In the import, createDocTree recurses and returns docPairs. It probably returns null on cancel somewhere in code I still need to check. The recursive call overwrites docPairs with that result and carries on, and the caller then calls docPairs.Sort() on it. I'll make the recursion return null as soon as a child call returns null, and make the caller return before sorting, so the link, term and special-page steps are skipped. A test can set Cancel partway through the "Building content tree" events. It should check that the import returns and that Cancel and the connection string end up reset. Both resets probably happen elsewhere in the import, which I need to confirm.